The INI-file helper class sits in its own separate namespace, Bralalor, apart from the rest of the POSLink code. Every file has to import it or write the fully qualified name. It should live in the POSLink namespace, so callers can use NIniFile directly and the codebase has one consistent namespace.

Right now NIniFile is declared in namespace Bralalor. Many POSLink files carry "using Bralalor;" only to reach it. In this file the communication setup spells it out as Bralalor.NIniFile for the local variable and global::Bralalor.NIniFile in the constructor call that reads commsetting.ini. It then reads the COMMUNICATE section (TIMEOUT, CommType, and so on). That name is unclear and unrelated to the project, and it only adds noise. I'll move the class into namespace POSLink rather than keeping a second namespace around and aliasing it.

Once the class is in POSLink, each "using Bralalor;" directive has to go, or the build fails on an unknown namespace. The qualified references here become plain NIniFile. I still need to search for any other Bralalor references, such as other global:: qualifications, and check that no second type called NIniFile already exists in POSLink. The class stays internal, which is fine inside the same assembly. Behaviour shouldn't change. A test should confirm that settings such as TIMEOUT and CommType are still read from commsetting.ini, and that defaults like "-1" and "UART" still apply when a key is missing.